The launch arguments that set the account, web chat and web video servers (given as A:host:port, WC:host:port and WV:host:port) get mixed up. If a web chat or web video host ends in "a", for example WC:cs-beta:5222, the app takes it as the account server and never sets the web chat server. Each argument should be recognised only by the key it starts with, so every host name works.

Right now each argument is upper-cased and checked with IndexOf for "A:", then "WC:", then "WV:". The first test to match wins. Because "A:" can match anywhere, WC:cs-beta:5222 becomes WC:CS-BETA:5222, which contains "A:" where the host meets the port. It goes into the account branch, and Split on ':' writes cs-beta and 5222 into the account server settings. Any other argument with "A:" inside it, like WA:x:1 or something starting DATA:, is also taken as the account server. The fix is to anchor each test to the start of the argument with StartsWith. I keep the ToUpper so lowercase keys like wc: still match, and I keep the split so Parts[1] and Parts[2] mean the same as before. I'll reword the comment to describe the anchored rule.

Edge cases: an argument with leading spaces would no longer match, which seems fine for argv. An unknown key such as WA: now falls through all three branches and is ignored instead of overwriting the account server. A test should check three things. WC:cs-beta:5222 must set the web chat host and port and leave the account server alone. A lowercase key must still be recognised. WA:x:1 must not touch the account settings.